The UI tests for deleting documents and for checking primary-document files each build their own polling timer to find and drive windows the application opens. This logic is duplicated, differs slightly from test to test, and reads message text in its own ad-hoc way. If the tree-check window never shows up, the test does not fail clearly, and the timer keeps polling. I want one consistent way for tests to answer confirmation dialogs and to act on a window once it appears, so these tests are easier to read and fail clearly.

Right now the deletion test starts a 200 ms Windows Forms timer. On each tick it lists every open form that is neither the main form nor an MDI child, records its text through DialogText, and clicks a "Yes"/"Да" button or closes the dialog. The primary-tree test has its own timer that waits for a FormPrimaryTree, stops itself, walks the UltraTree nodes, marks the lost entries, deletes them and closes the form. Nothing checks that the tick handler ever ran. If the form never appears, the before and after lists stay empty, and the test fails only on the content assertions, which hides the real cause.

I am moving both patterns into shared helpers. Answer(main, dialogs, predicate) returns the timer so the deletion test can still stop it later. It collects the dialog texts into the same list, and here it gets a predicate that never matches. WhenShown(predicate, action) takes a match on the form type and the work to do on it. It returns an Action that I call right after clicking the "Проверить файлы первичных документов" tool, so the test waits for, or at least confirms, the handler before the assertions run. I prefer this to copying the timer body into every test, because each copy drifts, as the two existing ones already have.

Text extraction has to line up too. The shared dialog-closing code reads msgbox_text by reflection. I am switching it to a common MessageText for message boxes and keeping the joined descendant text only for FormPrint. The tests should still show that the deletion lowers the status count by one, and that the tree lists the "(нет в базе данных)" entry before deletion and lists no entry containing LOST afterwards.